The trash-retrieval methods in the tree collections each give their temporary trash collection a different throwaway local name, such as ht, c, dummy, cln or newthis. This makes code that should read as identical look different and harder to compare. The local should have one descriptive name everywhere, with no change to behaviour: the same caching, and null still returned for an empty trash.

In this method the trash view starts as a new ReportingBookFolderTypes(null, true) held in a local named ht. It is marked m_isTrash, given this Root() and m_WhereClause, and filled from m_trashcan. If that leaves it empty, it calls Refresh(true) and copies the loaded members back into m_trashcan, swallowing any error. It returns null when the result is still empty. The name ht tells a reader nothing. Sibling collections do the same work with locals called c, dummy, cln and newthis, so the methods cannot be scanned side by side. I am renaming the local to trash in each of these methods rather than pulling the logic into a shared helper. The members touched here (m_diction, m_isTrash, m_WhereClause) belong to each concrete collection type, so a common helper would be a larger refactor.

The rename must reach every use: the setup, the m_diction.Add calls, both Count checks, the Refresh call, the foreach and the return. A missed use would either break the build or leave a stale reference. I also need to make sure trash does not clash with any field or other local in these methods. No tests should change. Existing tests of RummageTrashcan, covering null on an empty trash and caching into m_trashcan, should pass exactly as before.